In the layer factory lookup code, the loops over the file factories name their loop variable `layer`, even though each item is an `ILayerFactory`. This reads as if the loop walks over layers. The variable should carry a name that matches what it holds, so the code is easier to follow. Behavior must not change.

Two methods walk through `fileFactories`, loading them first with `LoadFileLayerFactories` if the field is null. One calls `GetLayer(FileName, app)` on each entry and returns the first non-null `IVSLayer`. The other calls `IsLayer(FileName)` and returns true on the first match, otherwise false. In both, the loop variable is typed `ILayerFactory` but named `layer`. In the first method this is worse, because the result is stored in `aLayer`, so `layer.GetLayer` sits right next to a real layer and a reader can easily mix them up.

I rename the loop variable to `factory` in both loops and leave everything else alone. That includes `aLayer`, the null check on `fileFactories` and the early returns. The variable is local to each `foreach`, so nothing outside these two loops is affected. No test changes are needed. Existing tests for `GetLayer` and `IsLayer` lookups should still pass as they are.